Several host setup files wire UnityEvents to their target objects and method names by hand. One has a private helper, and the others set m_Targets and m_MethodNames directly. The wiring should be written one shared way, so every event is wired the same way and is easy to read.

Today one setup class has a private static Calls helper. It builds a target list and a method-name list from (target, method) pairs and sets them on the event's m_Targets and m_MethodNames. Other files repeat this by hand, in two forms: a chained Set with new List literals for the boar's shot event, and two separate Set calls for the lighter's GameActionEvent. The shared wiring class already has Set, which puts a serialized field by reflection through Field(...).SetValue. That makes it the natural home for a public generic Calls constrained to UnityEventBase.

I'll build both lists with LINQ Select over the pairs and call the existing Set for each. The lists must stay parallel, one method name per target and in the same order, because multi-listener events such as ObjectivesCompleted depend on that order. All callers then switch to the shared Calls, and the private copy is deleted. A test should check that a two-call event ends up with matching targets and method names in order.